The ColorMode enum carries a pile of alias names: each consuming assembly uses its own spellings for the same few display modes (Red/RedMode/RedScale, None/Off, Wavelength/WavelengthToColor, and so on). That makes switches and reviews confusing. Everything should use the single canonical name for each mode, and the duplicate alias entries should go away.

Right now this view-model converter maps between ColorMode and ImagePalette using the aliases Red, Green, Blue, Wavelength and None. Those are only second names for ByColorRed, ByColorGreen, ByColorBlue, ByWavelength and Disabled. Since the values are equal, behaviour is fine today. But the enum declares a separate alias block for each consumer, so the same mode is spelled up to four ways across the codebase. I want to drop those alias members and move every caller to the canonical names. Keeping the aliases and just marking them obsolete would leave the clutter in place. PaletteWavelength and RandomNotImplemented are not aliases; they are distinct values at Grayscale + 1 and Grayscale + 2, so they stay.

The swap here is mechanical. ByWavelength and PaletteWavelength still both map to ImagePalette.Wavelength, and the fallback still returns Disabled, which has the same value as None. Any other reference to the removed names will stop compiling, including the controls, the display processor, the other view-model setter and the doc crefs. I'll rely on the build to find them.

One thing still needs a look. The controls parse mode names from strings via the ColorMode names, so saved settings using an alias like "RedScale" would probably no longer parse as a ColorMode and would fall back to Grayscale unless they happen to match an ImagePalette name. A test should round-trip every ImagePalette through both converters and also cover how those old strings are handled.